The Options setters for SendSubmitedMails, InboxStatusEmail and DirectSend each end with a stray extra semicolon. It compiles, but it looks like a typo and draws reviewer and analyzer noise. This is part of a broader tidy-up across the helper. It should remove that kind of leftover clutter without changing how any option is read or stored.

Each of the three setters calls WriteDWordOpt with a "1"/"0" string, the session registry path, true, and RegistryValueKind.DWord, and then has an empty statement after it. That empty statement does nothing at runtime. It is only noise. I'm dropping the extra semicolon in each setter and leaving every call argument untouched. DirectSend still writes to SendByOutlook, where true is stored inverted as "0". The getters and their activated() gating stay exactly as they are. The existing comments about DWORD storage and the inverted SendByOutlook value still hold, so they stay too.

The same cleanup is happening in the form code. There I remove an extra semicolon after a break, a stray semicolon after a block, and a split declaration of args that is set to null and then assigned. I also rename prgTread to formThread and fix the Russian comments that used the wrong word for the wizard. None of this should change behaviour. So there is nothing new for a test to pin down beyond the current expectation. Setting DirectSend to true should store SendByOutlook as "0", and each of the three getters should return false while activated() is false.